The upgrade code in the installer calls the SSH tunnel helper by an all-caps name, SSHTunnel. That breaks the usual PascalCase style for acronyms used elsewhere in the project. The helper class should be spelled SshTunnel, and every caller should use the new name so the solution still builds.

During the upgrade, the CopyingNewVersionFiles step calls SSHTunnel.GetOpenSshClient, passing InstallDir and the PreRequisitesInstaller folder under WixFolder. It then logs that it copied the installer files into InstallDir. Two of the helper's own method names are already in Pascal case, GetOpenSshClient and KillSshLeftoverForAllProviders, but ForOpenSSHTunnel still shares the all-caps style of the class name. The class is being renamed to SshTunnel in the Galbemex.Services.OPGateway.Utils namespace, and this call site has to follow or it won't compile.

I'm only changing the name. The arguments keep their order, installDir first and then preRequisitesDir, and the upgrade step sequence and log messages stay as they are. Other places in the project probably still reference SSHTunnel, including calls to KillSshLeftoverForAllProviders, ForOpenSSHTunnel, and the Logger property, so I need to search the solution for them. A build of the whole solution is the real check here. A test could confirm that the upgrade path still reaches GetOpenSshClient with the same two directories.